Across the game managers and controllers, every place that spawns a prefab casts the result of Instantiate to GameObject even though the prefab fields are already GameObjects. The casts are noise, they trigger redundant-cast warnings, and they hide the typed generic overload Unity provides. I want these spawn calls cleaned up so they read plainly, with no change to what gets spawned, where, or how.

In FrogManager the crocodile rows, the frog spawn and the frog-destroy effect all wrap Instantiate in an explicit (GameObject) cast. The same pattern sits in the shooting, supplement-shooting and tank managers, the two player controllers and the boss controller. Because the prefab arguments are typed GameObject, Unity's generic Instantiate<T> overload is chosen and already returns GameObject. That makes each cast a no-op. Dropping the cast leaves the call, the position arithmetic (such as gridWidth / 2 - 1) and the rotation untouched, so behaviour stays the same.

I could switch to `var` or hold prefabs as components, but that widens the change for no gain. Just removing the cast keeps the declared types visible and the edit mechanical. The one edge case is any prefab field declared as Object or Transform rather than GameObject. For those, removing the cast would either fail to compile or change the return type. So I still need to confirm each field's declaration, including in files I touch that aren't open yet. The call in ShootingPlayer goes through Object.Instantiate and resolves the same way. A compile with no new errors plus a quick spawn check in each mode is enough. No logic test is needed.